When the task scheduler view closes or its controller deactivates, the task filter, batch edit, new call and view-variants actions stay hidden in the next view that reuses the frame. They should become available again once the scheduler view is no longer active.

OnDeactivated in this controller only calls base.OnDeactivated(). The actions of TaskFilterController, BatchEditTaskInPopupListViewController, PhoneNumberNewCallController and ViewVariantsTaskController are probably switched off elsewhere in this class with an Active entry keyed "TaskSchedulerViewController". Nothing removes that entry, so the actions stay inactive after the scheduler view is gone. The fix is to collect the actions of those four controllers and call Active.RemoveItem("TaskSchedulerViewController") on each one before base.OnDeactivated().

Any of the four controllers might not be in the frame, so each GetController result goes through a null-conditional and falls back to Enumerable.Empty<ActionBase>(). The key string has to match the one used when the entry is set, which I still need to check. I remove only my own key and don't set Active to true, so other controllers' reasons for hiding these actions are left alone. A test should deactivate the controller and assert that the four controllers' actions no longer carry that key.